The ServiceEnvironment members that the service code relies on have names nobody can read. The connection, the single-user flag, the running flag and the start and stop calls all look like meaningless symbols. Because of that, the job setup, the monitor thread and the service start/stop paths are hard to follow or review. These members should have descriptive Portuguese names, in line with the rest of the code, and behaviour must not change.

In this file the orchestrator reads two ServiceEnvironment members through unreadable names. One is the connection: the parameterless Initialize passes it on, and the lookup near line 1089 calls GetDataTable(obj, false) on it. The other is a boolean that sets DefinirIntegracaoNotificada and DefinirControleFalha on each job. The same boolean decides whether a SequentialTaskRunner monitor thread starts over the live executionJobs list. From how they are used, I call them Conexao and MonoUsuario, meaning one user. In the other files the running flag becomes ExecutandoServico, the start call becomes IniciarProcesso and the stop call becomes InterromperProcesso. The service host sets the running flag before it initialises and clears it in OnStop unless the exit code is 13816. The command handler checks the flag before it tries PararServico.

I am renaming the members in place, not wrapping them in aliases. Keeping the old names next to the new ones would leave two spellings for one thing. The rename has to reach every reference in the project, including the ones in files not in front of me, or the build breaks. A search for the remaining old names needs a look. Only names change: the conditions, the job fields and the GetDataTable arguments stay as they are. A useful test builds the service and confirms that, with the single-user flag on, each job gets notification and failure control set and the monitor thread starts. It should also confirm that start and stop still set and clear the running flag.